The phone-number entry and code confirmation on the home screen still go through the old MCI operator calls on the server component. Phone verification is moving to the Fentaza service, so a confirmed 11-character number and the code the player types should both go to Fentaza. The panel's validation, stored PhoneNum and error handling should behave exactly as they do today.

Right now OkNumber accepts only an 11-character entry. With a connection, it hides the status children of PanelNumber, shows child 3, stores the text in PlayerPrefs under "PhoneNum", and then calls SendPhoneMci on Sc_Server with no argument, so the server side probably reads the number back from PlayerPrefs. The code handler does the same kind of panel setup and passes int.Parse of the entered text to SendCodeMci. The only thing that needs to change is the destination of these two calls. I'm pointing them at SendPhoneFentaza and SendCodeFentaza and keeping the same signatures: no argument for the phone call and an int for the code call. I'm not adding an operator switch here, because the home screen only needs one path. The summary comment on OkNumber also names the call, so it has to be updated too.

Sc_Server has to provide both Fentaza methods. I still need to check whether anything else in the project calls the Mci versions before I remove them. For testing, I want to confirm three things. An 11-character number should be saved to PhoneNum and then trigger the Fentaza phone request. Without a connection, nothing should be stored or sent. A numeric code should reach SendCodeFentaza unchanged.